The dotPeek internal actions menu no longer builds against the current platform action types. One of its items, the action that dumps dotPeek's actions and shortcuts, is still referenced by a type name that no longer matches what it is now called. The menu group needs to point at the current action so the internal menu compiles and keeps offering this debugging aid to developers.

The internal menu group's constructor lists every item it contains as a parameter, and the action system builds the menu from those parameter types. One parameter is still typed as DumpDotPeekActionsAndShortcutsAction. That name no longer matches the action as it is now defined; it is probably called DumpDotPeekActionsAndShortcutsActionHandler. Other dotPeek menu groups are being moved off old standalone and platform types onto dotPeek's own handlers in the same way: the print actions, quick find, goto line and outlining. So the fix is to retype this parameter to the handler's current name. I will keep the parameter in its place in the list so its position in the menu stays the same.

The handler probably lives in JetBrains.DotPeek.Hacks, so the file needs that using directive. I shouldn't add a wrapper or alias type just to keep the old name alive. That would leave two definitions of one action, and the action loader may reject that or show the item twice. A test, or just a manual check, should confirm three things. The internal menu resolves and builds. The dump item appears in its old slot between ShowAccentColorsAction and ThrowExceptionAction. Invoking it still writes out the actions and shortcuts.